On the fuel receipt screen, a driver who first looks up a unit by typing its number and then taps a vehicle in the fleet list can see the wrong vehicle. The tapped vehicle opens with the typed unit's details, because the lookup result overwrites the vehicle data already in use. Each lookup should get its own vehicle record, so the list vehicle always opens as itself. The analytics check on an entered unit number or VIN should also cope with fleet entries that have no number or VIN instead of failing.

When a typed unit number or VIN validates, the result handler writes VehicleNumber, VIN, YearMakeModel and the other fields straight into the existing App.vehicleInformation. The comment there already notes that the object must exist beforehand. It is probably the same instance that a tap on a list vehicle set earlier, and that instance may still be referenced from the list. Writing into it in place then changes the tapped vehicle's data as well. That matches the symptom: after typing 101003 and cancelling, tapping the first list vehicle opens with the typed unit's details instead of 101001.

I will assign a new VehicleInformation to App.vehicleInformation before filling it in. The other option is to make the list tap copy its item into the shared object, but that leaves any other writer still sharing one instance. Giving each lookup its own object fixes the overwrite where it happens, and it also removes the need for the object to exist in advance. The same in-place write pattern appears in the other view models that validate a vehicle, both through validateVehicle and initVehicleInspection, so they get the same new instance. One thing still needs a look: whether any page keeps a reference to the old App.vehicleInformation and relies on seeing it change. If one does, it would now keep showing the previous vehicle.

AnalyticsForEnteredVinOrVehicleNumber has a separate problem. For an input that trims to 6 characters it calls VehicleNumber.Contains on ScheduleServiceList entries until one matches, and for 17 characters it calls VIN.Contains. Neither value is null-checked, so a fleet entry without a number or VIN throws. Using a null-conditional call compared with true makes such an entry count as no match, and the result falls through to the "other" event, which is the right answer for analytics.

The same test session also exercises parsing of gallons and total on a device whose culture uses decimal commas. A test should run with a comma-decimal locale and type a unit, cancel, then tap the first list vehicle. It should check that VehicleNumberLabel shows 101001. It should also check that the computed price reads 3.999 and that history lists the receipt as 50 gallons for 199,95, not 50000. A fleet entry with a null VIN would be worth covering in the analytics path as well.